The plastic hinge code no longer matches the frame and joint API. Frame now exposes its end joints as J1 and J2 and its label as Name. The hinge still reaches for j0, j1 and HamAd. j0 and HamAd no longer exist, so the hinge fails to build. Worse, j1 now means the first end, not the second. A reference that does still resolve would therefore silently read the wrong joint's reaction for the tension case.

The hinge should go back to behaving as intended:
- the compression case uses the start joint and the tension case uses the end joint;
- names and locations follow the correct ends;
- combined hinge types check the two real end joints.

Today the hinge's axial capacity term reads half of Reaction1 from an end joint and subtracts the segment's N, clamping at zero. The Basinc and MaxEtki branch uses Frame.j0 with Dilim.Kuvvet. The Cekme and MaxEtki branch uses Frame.j1 with Dilim.Kuvvet2. The name uses Frame.j0.HamAd and Frame.j1.HamAd for positions exactly 0 or 1, and Frame.HamAd otherwise. Location interpolates between j0 and j1 with Vec3.DogSat for linear frames.

Frame now declares its internal fields as j1 and j2 behind J1 and J2, and uses Name instead of HamAd. So j0 and HamAd break the build. The subtle danger is Frame.j1: it still compiles but now points at the first end, which would corrupt the tension branch. Active already compares j1 with j2, while the rest of the class treated j0 and j1 as the ends. I want one consistent pair everywhere.

I'll switch every reference to the public J1 and J2 properties rather than the internal fields. That keeps the numbering explicit and makes a silent field clash impossible. I'll also use Frame.Name, and presumably Joint.Name, which still needs a look since the joint part shown only carries position and Reaction1. Vec3.Mix replaces DogSat. I should confirm it interpolates the same way: the first point at 0, the second at 1. The NURBS branch stays as it is.

A test should build a frame whose two end joints have different Reaction1 values. It should check that Basinc reads J1, Cekme reads J2, and MaxEtki updates both Kuvvet and Kuvvet2. It should also check the clamp, for example a reaction of 100 with N = 30 gives 20. The name at RelatifYer 0 and 1 should match the joints' names, and Location at 0.5 should be the midpoint. Active for KolTyp or KirTyp should be false only when J1 and J2 are the same joint.